The page that drives the external player sets its properties (comment visibility and track, HTTP headers, media title) with explicit `(object)` casts on every value passed to `SetPropertyAsync`. The casts add clutter and make these calls harder to read than the rest of the file. I want them gone so the calls read naturally. What the player receives must not change: the same property names, the same values, the same types, in the same order, for booleans, integers and strings alike.

Right now each call to `_externalPlayer.SetPropertyAsync` wraps its second argument in an explicit `(object)` cast. That covers the `true` and `false` literals for the comment toggle, the integer `trackId` when a comment track has been added, and the strings from `Resources2.LocalizedStrings` for the fallback track value. It also covers the header values, the joined `headerLines` string and `mediaTitle`. All of these are guarded by `_externalPlayer != null && _externalPlayer.IsConnected` or sit inside the load path, and the casts do nothing visible there.

The casts are probably there because the value parameter of `SetPropertyAsync` is typed as `object`. If so, the compiler already converts every argument to `object` implicitly: a box for the bool and int, a plain reference conversion for strings. The explicit cast is redundant, and dropping it produces the same call. I prefer removing the casts to adding typed helper wrappers or `nameof`-style constants. The aim is only readability, and wrappers would add surface area for no gain.

The one real risk is overload resolution. If `SetPropertyAsync` has overloads, such as a `string` one, a `bool` one, or a generic `SetPropertyAsync<T>`, then the cast currently forces the `object` overload. Without it, the compiler could pick a more specific one that serializes or formats the value differently, and the player would see a different payload. Before editing I need to look at the external player class and confirm there is only the `object`-typed method, or that any other overloads behave identically. The same goes for `trackId`. If an `int` or `long` overload exists, the number might be sent in a different shape. Nullable values matter too. `header.Value` and `mediaTitle` can probably be null or contain a null part (`_currentVod?.VodName`). Passing null without the cast resolves the same way only if the overload set is unambiguous. If there were both `string` and `object` overloads, the `string` one would win, and that is exactly the case to check.

Nothing else has to change if the overload check passes. The awaited calls in the header and title path keep their `await`. The fire-and-forget calls in the comment toggle keep their `_ =` discard. The order of property writes before `LoadFileAsync` stays the same, and the VLC branch is untouched. I should still scan the rest of the file for any other `(object)` casts on the same method so the style ends up consistent.

A test should pin down what the player receives, not how the source looks. Against a fake external player that records each property name and value with its runtime type, toggling comments off should still produce a boolean, then the track value, and toggling them on should produce the track value (an `int` when `trackId > 0`, otherwise the string fallback), then a boolean. Loading a URL with the two special headers, extra headers and a title should still yield string values in the same order, followed by the file load.